The data-access assembly and the shared core library have been renamed. The DAL namespaces are now under InovarRecorrenteDAL, the core extensions and helpers are under InovarMais.Core, and the membership wrapper has its new name too. AuxilioService and the other service classes in RecorrenteService still refer to the old Galmelio names, so the service project no longer compiles against the renamed assemblies. Every reference needs to point at the new names so the project builds again. Query behaviour, including the per-class enrolment listing with student names, must stay exactly as it is.

AuxilioService imports GalmelioRecorrenteDAL.DAL and two GalmelioMais.Core extension namespaces. In the routine that lists the enrolments of a class, it also fully qualifies almost every DAL type. That routine runs a SubSonic select of DISTINCT Pk_Matricula and Fk_Aluno from Matricula. It inner-joins LinhaMatricula, OfertaTurno and OfertaCurricular and filters on Fk_Turma equal to idTurma. It then calls the Distinct(Of Integer) extension to collect the student ids. With those ids it runs one IN query against IdentAluno in the DALIDENT database. Finally it loops over the rows, finds each student with lAlunos.Find and adds the enrolment id and the name to tAux. All of it is written against the old Galmelio namespaces.

The cause is the assembly rename and nothing else. The generated classes and their members keep the same names, so Matricula.Columns.Fk_Aluno, IdentAlunoCollection, DALIDENT.DB and the rest are still there, only under InovarRecorrenteDAL. Likewise the Distinct extension on DataTable now lives in InovarMais.Core.Extensions.Data. That namespace has to be imported, or the call falls back to something else or fails to compile.

I could remove the long prefixes and lean on the Imports. The code suggests that approach, since MatriculaService already aliases DB to the DAL's DB. I am still keeping the fully qualified form and only changing the root name. Both DAL and DALIDENT expose a DB, and DALIDENT is imported in other files, so the qualification probably exists to keep the two apart. Shortening the references would make this a refactor instead of a rename, and it could bind something to the wrong DB. A straight substitution keeps every query identical and keeps the review trivial.

The same substitution has to go through the sibling files. MatriculaService has imports, a DALIDENT.DB select and raw SQL strings built from Matricula.Columns.EncarregadoEducacao. ProfessorService partials use ProfessorSumarioLog, ProfessorSumario and Tables.ProfessorSumario. Another ProfessorService partial calls GalmelioMais.Core.SQL.Q and GalmelioMembership.CreateUser, which become InovarMais.Core.SQL.Q and InovarMembership.CreateUser. Project references and any config entries naming the old assemblies probably need the same treatment, and I still need to look at those. Any Galmelio token left behind in code will show up as a compile error, which makes the sweep easy to check. I should also grep for the old name inside string literals, where the compiler will not catch it.

There are no new edge cases, because the logic does not change. The existing one remains: aluno.Nome is read without a null check, so a Fk_Aluno with no IdentAluno row would still throw. This change neither fixes nor worsens that. The DISTINCT still yields one row per enrolment even when an enrolment has several lines in the class, which is the behaviour the comment describes.

For verification, a clean build of the service project against the renamed assemblies is the main gate. A useful test would seed a class with one enrolment spread across two offer lines, plus a second enrolment. The test should assert that the auxiliary table returns exactly two rows with the right enrolment ids and student names from the identification database. That pins down the join, the distinct and the cross-database name lookup. The same test for the MatriculaService guardian query would show that the raw SQL built from the renamed column constants still resolves to the same columns.